The ResetStage script is hard to read and maintain. Its Start and Update bodies use meaningless or misleading names such as ua, objectThing and curct. They build values through pointless intermediate copies: a hash copied into a second variable, the initialPositions array aliased into a local before pushing, and a zero vector stored in a variable and then copied again. They also carry stray casts and formatting noise. I want the script cleaned up so its intent is obvious: record every active rigidbody's starting pose, and after the timeout reset each object. Behaviour must stay exactly the same.

Start currently walks every GameObject returned by FindObjectsOfType. For each one that is active in the hierarchy and has a rigidbody, it captures the transform's position and rotation into a Hash with "pos" and "rot" keys. It wraps that in an entry Hash holding "object" and "initial", and pushes the entry onto initialPositions. Once timeElapsed exceeds maxTime, Update iterates those entries through UnityRuntimeServices. It calls stageReset on any FighterBrain found, and, if the target still has a rigidbody, restores position and rotation and sets velocity to zero, propagating each value-type change back.

Nothing here is functionally broken. The problem is the noise. The loop variable ua tells a reader nothing. The hash is built as initialValues and then reassigned to initial for no reason. initialPositions is aliased to a local called positions just to call push. In Update, a Vector3 zero is built at the top of the branch, copied into vector, and only then assigned. The enumerator's current item is called objectThing, and the FighterBrain lookup result is called curct. Each of these makes the reset logic look more intricate than it is.

My plan is a rename-and-inline pass that leaves the control flow as it is. The loop variable becomes sceneObject, typed explicitly as GameObject. The hash is built directly as initial, and the push goes straight to initialPositions. In Update, the current item becomes entry and the component becomes brain, typed as object. Velocity gets Vector3.zero directly. The empty-array literal passed to stageReset shortens to new object[0].

I also drop the (bool) cast on ua.rigidbody. The implicit conversion from UnityEngine.Object to bool does the same null/destroyed check, so the condition is equivalent. I could go further and replace the dynamic UnityRuntimeServices calls in Update with typed GetComponent<FighterBrain>() and direct transform access. That would change how lookups and value-type propagation happen, though, and possibly how stageReset is dispatched. It belongs in a separate, deliberate change, so I keep the runtime-services calls intact.

The edge cases are the same as before. Objects that are inactive at Start, or have no rigidbody then, are never recorded. Objects that lose their rigidbody later are skipped at restore time by the existing rigidbody check. A null brain is still skipped by the EqualityOperator test. One thing to watch is naming. The new local entry in Update must not clash with anything else in that method, and initial is reused as a name in both methods. Since they are separate scopes, that is fine. Nothing outside this script should need to change, because fields and public methods keep their names. It is probably still worth checking that nothing reflects on local names, though that would be unusual.

A test should confirm the behaviour is unchanged. Place a few rigidbodies and one object carrying a FighterBrain, move and spin them, and let timeElapsed pass maxTime. Each recorded object should return to its recorded position and rotation with zero velocity, and stageReset should be invoked once per brain. Objects that were inactive at Start should stay untouched.